The text box type values class can insert (and probably update and delete) rows, but it cannot read them back. Callers need to list the values for one template, or for every template, and narrow them by a value ID, a text box type or a parent value. Without a read method, screens that show or pick these values have no data.

Today the class only writes, through clsDAL._DoCommand with raw query text. Nothing returns tbltxtboxtypevalues rows, and the template a value belongs to lives on its type in tbltxtboxtypes, not on the value row. So filtering by template needs a join from each value to its type on txtBoxType_ID, comparing the type's templateType with the integer that clsMath.val_intEnum gives for the TemplateType. I build this as a LINQ query over the context from clsDAL.SetLinqTransaction rather than another concatenated SQL string. That keeps the optional filters typed, it matches the LINQ methods that sibling classes use, and it needs a System.Linq import. The results go into clsViewtbltxtboxtypevalue, which I should check carries ID, txtBoxType_ID, Parent_ID, Value, TypeValue and DefineType.

The edge cases are the "no filter" values. ID 0 means every ID, and TemplateType.None means every template. A null txtBoxType_ID or Parent_ID skips that condition. Because a null Parent_ID means "any parent", this method cannot ask for top-level values only. A test should pin down each filter on its own, the None and 0 wildcards, and a value whose type belongs to another template being left out.